The code that asks the camera for its starting property values passes property IDs as bare numbers. The same property is written in hex in one place and in decimal in another, for example 0x01000415 and 16778261 for the temperature status, or 0x510 and 1296 for record. Nobody can tell at a glance which property is meant, and searching for every use of one property is unreliable. Where a property has a known name, the code should use that name. The camera should be asked for exactly the same properties as today.

On setup, this file sends a series of "getproperty" actions to cameraController, each built from a PropertyChangedEventArgs with a raw uint literal. Some requests sit behind CameraModel.IsSupportLVCreativeFilters and IsSupportPreRecSetting. The handlers in other files test e.PropertyID against literals of their own, in hex or decimal. Because the ID that is requested and the ID that is handled are spelled differently, a reader can't match them up, and a typo in either one would fail silently.

The EDSDK class already holds PropID_ constants, so I'll use those and not define local constants in this file. That gives one source of truth shared with the handlers. I'm only replacing literals I can map with certainty: 0x01000415 to PropID_TempStatus, 0x510 to PropID_Record, 0x477 to PropID_DigitalZoom, 0x01000478 to PropID_PreRecSetting and 0x01000479 to PropID_PreRecordTime. The others stay as literals for now, including 0x01000475, 0x0100047E, 0x0100050D, 0x104, 0x0100050F and 0x0100047A. I still need to check whether EDSDK defines names for them, and guessing a name would be worse than leaving the number. The same conversion has to happen in the matching handler checks and in the record setproperty call elsewhere, so both sides compare against the same constant.

Behavior must not change. The order of requests, the data argument of 0 and the feature-gating conditions all stay as they are. Each constant must equal the literal it replaces and be a uint, so the right constructor overload is still chosen. A useful test uses a recording fake controller and asserts that the exact sequence of requested property IDs is unchanged, for models with and without the creative-filter and pre-rec support flags.